The data-access layer does not build. Several DAL classes rely on helpers their common base class does not offer. They raise entity-change events with lists or LINQ results rather than arrays, sometimes with both the hidden and critical flags. They raise events for a single strongly typed entity. They ask for the plain row count of a table. They expect each remoting call to run at normal thread priority and in the server language's UI culture. The base class should offer all of this, so the derived classes compile and behave the same way without each one repeating the code.

The generic base DAL class has two multi-entity RaiseEntityChanged overloads, and both take BaseEntityInfo[]. Each passes the array to TypeOf and then on to the core overload. There is also a single-entity form that wraps the entity in a one-element array. Derived classes now build their results as lists or query sequences. Some also call with an action plus hidden and critical, or pass a typed entity such as ExtraAction directly. Some call sites leave out the EntityAction altogether, and those need the action added. I'll change the multi-entity overloads to take IEnumerable<BaseEntityInfo>. I'll also add a version that takes hidden and critical, and generic single-entity overloads constrained to BaseEntityInfo.

Each IEnumerable overload calls ToArray once, so TypeOf and the event see the same materialized set and a lazy query is not enumerated twice. Existing array callers keep working, including arrays of derived entity types, through IEnumerable covariance. What TypeOf returns for an empty sequence still needs a look. The generic single-entity overloads cast to BaseEntityInfo before forwarding. Without the cast, the call would bind back to the generic overload and recurse forever. The public order is hidden then critical, while the core overload takes critical then hidden. The forwarding has to swap them deliberately, and that is the easiest thing to get wrong.

For row counts I'll add GetRowsCounter(table). It opens a connection, builds CreateSELECTCOUNTExpr, and converts ExecuteScalar to int. To make the table-only call possible, CreateSELECTCOUNTExpr's whereClause gets an empty-string default. The helper disposes its connection and command with using. Other methods call FreeConnection instead, so I still need to confirm that disposing is acceptable for whatever CreateConnection() returns. SetThreadPriorityAndCulture covers remoting calls that land on pool threads which keep the last user's priority and culture. It resets the priority to Normal. It sets CurrentUICulture from Strings.Culture only when that is non-null, and leaves CurrentCulture untouched, so number and date formatting do not change. In derived classes, base.CreateSELECTExpr and the similar calls go to plain unqualified calls, because these helpers are static and cannot be reached through base.

Tests should check four things. First, a list or query input raises one event that carries all the entities. Second, hidden and critical arrive at the core overload in the right positions. Third, the typed single-entity overload raises exactly one event and does not recurse. Fourth, GetRowsCounter matches the number of rows inserted, and the UI culture follows Strings.Culture but stays as it was when that is null.